When a cell's text includes a date next to the amounts, as in "Paid 12/03/2024: 100 and 50" or "12-03-2024 100 50", the date's parts are picked up as numbers and added to the sum. The sum formula and the summed value should cover only the real amounts, ignoring dates.

Both number-extraction paths in this file run the same steps. One replaces a hyphen between two digits with a space, then NumberLikeTokenPattern matches the tokens. The second path first runs MergeSplitThousandsFragments and NormalizeNumericSignCharacters. A date such as 12/03/2024 or 12-03-2024 therefore breaks into three separate numbers. The digit-hyphen-digit rule makes this worse for dashed dates, because it deliberately splits "10-5" into two values. I can't tell dates apart after that split, so I have to blank them out before the hyphen sanitising runs, in both paths.

I'll replace any run of one to four digits, a separator (slash, hyphen or dot), one to two digits, a separator, and one to four digits with a space. Lookarounds stop it from matching inside longer digit runs. This pattern has risks I need to keep in mind. A dotted triple such as "1.5.2024" is also removed, and so are compact forms with one-digit parts, like "1-2-3". Two-part values like "10-5" or "3.5" do not match, so the existing behaviour stays. Tests should check that "Paid 12/03/2024: 100 and 50" gives the formula "= 100 + 50", and that "12-03-2024 100 50" sums to 150.